Test code builds its scratch directories by hand in the system temp path and cleans them up by hand. The search index fixture tracks a list of directories to delete. The cleanup is easy to get wrong and sometimes is skipped, for example when an assertion fails first. Tests should get temporary space in one consistent way and have it removed reliably.

Right now SearchIndexes makes a directory name in Build from Path.GetTempPath(), a "zsearch-" prefix and a fresh Guid. It adds that name to a List<string>, and Dispose walks the list calling Directory.Delete recursively. Other tests repeat the same pattern in their own way. The readme example test deletes its folder before its output assertions run, but a failed exit-code assertion skips the delete. The DirectoryHelper round-trip test deletes each target inside the loop, so a failed Assert.Equal leaves the target behind. I want all of these to use the shared TempFolder helper from Zendarel.Tests.Storage. The fixture then owns one folder, and each index gets a subpath from _folder.File(name). Since "big" and "small" style names differ per index, they won't collide inside it.

Dispose still closes Big and Small first, because the index files have to be released before the folder is deleted. Only then does it call _folder.Dispose(). With that, the System.IO and System.Collections.Generic imports are no longer needed. I should probably check whether OpenOrNew creates the subdirectory itself, since File() likely only returns a path. A test should pin down that searches still work against both indexes, and that after disposal nothing remains on disk.